OPC projects and device setups misbehave because the code checks for the client name "SYVIDEX" where the OPC client is actually identified as "NORDY". The OPC branches never run, so loading, saving and resetting OPC projects go wrong. Every OPC-specific check should recognise the OPC client correctly.

In this file three places key on m_ClientUsed == "SYVIDEX". Two of them gate the loops over OpcServers: one in case 0, where deleteProjectBtn is disabled, and one in the project load after designpageTopPanel is cleared. The third is the default for a project file that has no /HeadTag/Connection node. Since the OPC client is called "NORDY", the first two branches never run for it, and a file with no Connection tag gets the name "SYVIDEX" rather than the OPC client's name. I'm changing all three to "NORDY" and rewording the comment to say such files count as OPC projects. Probably only the literal needs changing here, not the control flow.

The same string appears in other places: the rate display in the widget setup, the file export, and the project save. They all need the same replacement, or save and load will disagree. Tests should check that an OPC project saves, shows up in the list, and loads back its servers, items and widget bindings. They should also check that a .dev file reloads the server path, description and item tags.